On the mission and main screens, whether a level counts as played or unlocked depends on which environment is currently selected, not only on the environment being asked about. Querying any other environment can give wrong answers. Each environment's level status should reflect only its own progress.

LevelIsPlayed and LevelIsUnlocked in MissionScreenStatus take an environmentNo and read entries from playedLevels[environmentNo, i] and unlockedLevels[environmentNo, i]. However, the loop bound comes from playedLevelsCount and unlockedLevelsCount indexed by UserPrefs.currentEnvironmentNo. When the two environments differ, the loop can stop too early and miss a real entry. It can also run past the valid entries and match stale or default slots, or possibly read beyond the second dimension of the array. The fix is to index the count arrays by environmentNo so that the bound and the lookup use the same environment. I keep the early return for level 1 in LevelIsUnlocked as it is. MainScreenStatus has its own versions of both functions with the same mismatched loop bound, so I make the same correction there.

A test should set different counts for two environments, keep currentEnvironmentNo on one of them, and query the other. It should cover a level stored beyond the current environment's count and a level sitting in a slot past the queried environment's own count.